After the game restarts, if the player uploads their save before saving anything new, the upload does not carry the save that was loaded at startup. Loading it back then loses progress. The upload right after a restart should be the save the game started with.

When DEF parses the stored condition string at startup, it splits it into fields but never records the raw string in gSaveData. gSaveData is probably only filled in by a save. So after a relaunch with no save since, the move/upload path has nothing, or something stale, to send, and a later load restores the wrong data. The fix is to assign gSaveData from strCondition in the load path, before the trailing "+" is removed for Split. That keeps the stored string in the same form a save probably writes, so uploads look the same either way. I prefer this to having the upload path rebuild the string from the fields, because the loaded string is already the exact save. The early-return branch before it still leaves gSaveData alone when there is nothing to load.

The test extends the existing restart case, where DEF.SAVE is blocked and JEWEL stays "777" after Relaunch. Without saving, it taps OnClick_Move twice and then OnClick_Move_Confirm, waits, and then runs OnClick_Load and OnClick_Load_Confirm. After another Relaunch, JEWEL must still be "777". That shows the uploaded and reloaded save is the one loaded at start.